When more than five new-function notices arrive, the sixth waits below the five that are stacked. If a player closes that waiting notice and then closes one of the stacked ones, the closed waiting notice is still in the queue. It can be brought back in to fill the gap, even though it was already dismissed. Closing a notice that is only waiting should take it out of the queue for good. A later close of a stacked notice should then bring nothing new in, and only the notices above the closed one should move down. This needs a test.

In NewFunctionNoticeController, CloseTween first checks whether `destroy` is in `_showNotices`. If it is not, the notice only ever waited, so the method returns without shifting anything. That early return is right for positions, but it never touches `_waitNotices`, so the closed object stays queued. When a shown notice later closes and the controller pulls the next one from the queue, it probably gets that dismissed object back. I'll have to check what happens to the closed GameObject itself, but either way it has no business in the queue.

The fix belongs in that early-return branch. `_waitNotices` is a Queue, which has no removal by value, so I rebuild it from the old contents without `destroy`. Doing this with Where keeps the order of the remaining waiters and needs a System.Linq import. The queue holds at most a handful of notices, so the cost of rebuilding it doesn't matter. I could change the field to a list instead, but that would mean touching every enqueue and dequeue site for a rare path, and rebuilding the queue is smaller.

For the test, I want the same six-notice setup the existing test in TaskTests uses: 技能, 锻造, 公会, 坐骑, 排行, 元神. I'll pull that setup into a small shared helper so both tests build it the same way. The new test runs one second so everything settles, then clicks 元神 (index 5, the waiting one) and steps one frame. It then clicks 公会 (index 2) and runs another second. The assertions should show that nothing was brought in: four children remain. They should also show that only 技能 and 锻造 came down. The positions for indices 0, 1, 3 and 4 should read 616, 504, 392 and 280, consistent with stacking upward from 280 in steps of 112.